Music parameters get lost whenever the music changes. If a parameter such as an intensity or calm value is set before any track plays, or before a new track starts, that value does nothing. Any track that starts later should pick up the values that were already set.

Right now SetParameter only calls setParameterValue on the current music instance. AttemptToPlay makes a fresh instance through RuntimeManager.GetEventDescription(eventPath).createInstance and starts it with default parameters. So a value set earlier is gone once the track changes. If it was set while nothing was playing, it goes to an empty instance and does nothing. The manager itself keeps no record of which parameters were asked for.

I'll keep a dictionary of the last value for each parameter name. SetParameter writes the value into the dictionary and still pushes it to the live instance. AttemptToPlay applies every stored value after createInstance and before music.start(), so the new track begins in the right state and doesn't jump after starting. Setting the same name again just overwrites the old value. Stopping with "" returns early, so no values are applied then, but they stay stored for the next track. The doc comment on SetParameter needs updating too. A test should set a parameter with no music playing, then start a track, and check that the logged FMOD calls include that value being set on the new instance.